The thumbnail generation code reads its settings through opaque numbered members such as FeatureFlags.Flag37, Flag41, Flag48 and Flag51. Nobody can tell from a call site which option drives a branch without cross-referencing the settings bean. Rename these accessors across the project to names that say what the setting is, matching the existing bean fields like separateTiles and combineInOne. Behaviour must not change. The goal is that the rendering and saving logic becomes reviewable.

In this file the generator branches on four numbered flags. Flag48 decides whether a ThumbnailSink is opened on LogFileName and whether each buffered tile is added to it. Flag37 governs the single-frame file path that disposes and rebuilds BufferBitmap. Flag41 decides whether clip.Preview gets a clone of ThumbnailBitmap. Flag51, combined with SpecificTime, suppresses the final SaveThumbnail of the sheet. The settings bean's SetBeanFromGlobals already maps these one-to-one: Flag37 to separateTiles, Flag41 to combineInOne, Flag48 to vtxExt, Flag51 to fixedMatrix, and likewise Flag43 and Flag47 to substBlackFrames and animategGif. Those are the names I'm adopting.

A comment beside each use would explain the flags, but it would not help the other files, and those files branch on the same flags. Renaming the members themselves fixes every call site at once, so I'll use VtxExt, SeparateTiles, CombineInOne and FixedMatrix here. In MainForm, CheckAccess uses Flag37 and Flag51, and RunJob uses Number01 and Number02. The other generator files use AnimatedGif and SubstBlackFrames, and Number01 and Number02 become EngineID and SecondaryEngineID. The XML doc comments that mention Number02, Number01 or Flag51 need the same rename so they stay accurate. FeatureFlags itself and the bean's assignments have to follow, and every mapping must match the bean exactly. Crossing two flags would compile cleanly and silently change behaviour.

This is a pure rename, so every condition keeps its structure, including the negated SpecificTime check. A test should compare the generated output from a fixed settings set before and after the rename. It should use separate tiles on and off, combine-in-one, vtx export, and a fixed matrix with a specific time, and confirm the produced files and previews are identical.